Thrust depends on frame rate. Holding a player's key (Space, Return, Tab or Backspace) makes the ship speed up much faster on a high-refresh machine than on a slow one, while rotation already stays steady. The same hold time should give about the same speed whatever the frame rate, so play stays fair across hardware.

Each of the four player cases rotates by rotationSpeed * Time.deltaTime or its negative, so this code probably runs once per rendered frame. Thrust, though, calls rb.AddForce(moveDirection * moveForce) with the default Force mode on every frame the key is held. Each call adds another full force to the body's pending force. At 120 fps that happens four times as often as at 30 fps, so momentum builds far faster. Rotation is fine, and only thrust needs fixing.

I could move thrust into FixedUpdate, but input is read here, and the other cases share one pattern, so I'd rather keep the logic in place. Scaling the force by Time.deltaTime and applying it with ForceMode2D.Impulse makes each frame add momentum in proportion to the frame's length. That is the same as a steady force integrated over time, and mass is still respected. I apply this to all four cases so no player keeps the old behaviour. The value of moveForce probably needs a look too, so the felt acceleration stays close to what it was at the reference frame rate. A test should hold Space for the same span of simulated time at a small and a large frame step, then check that the resulting velocity magnitudes agree within a small tolerance.